When a line mesh flipbook such as the snow spray is played again while it is already on screen, the animation speeds up instead of staying at its frame rate. Replaying an animation while it is visible should leave it stepping through frames at the rate set in the atlas, just as it does on the first play.

In LineMeshAnimator, PlayAnimation resets the UVs to the animation's begin frame. If renderer.isVisible, it then calls InvokeRepeating on c_nextFrame with an interval of one over the atlas frame rate. Nothing stops a repeating invoke that is already running. So a second PlayAnimation while the object is visible stacks a second timer on the first, and the frame advances twice per interval. Each further replay adds another timer. The fix is to call CancelInvoke(c_nextFrame) just before InvokeRepeating inside the visible branch. I also want to extend the comment so it says a timer left over from the running animation is cancelled first. I prefer this over tracking a "playing" flag because it is one line and is always correct. OnBecameVisible probably restarts the timer too, and it still needs a look for the same stacking.

The test creates a camera and an 8-row atlas whose single animation runs at ten frames a second. It plays the animation on a TrailMesh, waits two frames so the renderer is visible, and plays it again. After 0.25 seconds a single timer has fired twice, so the mesh's first UV y should match frame 2's yMin. With doubled timers it would have gone further.